Socket code in the proxied and wrapped socket classes compares and raises Winsock error codes as bare numbers, such as 10038 and 995, and uses redundant casts on Connect calls. Readers can't tell what the numbers mean. The code should use named values, with behaviour left unchanged.

In ProxiedSocket the poll path catches an exception and compares NetworkHelper.ErrorCode(e) against the literal 10038. Only a comment explains that this is WSAENOTSOCK. SocketWrapper throws new SocketException(995), the operation-aborted code, in two catch blocks. I want these to read as NetworkHelper.NotASocket and NetworkHelper.OperationAborted, so the intent shows at the use site. Keeping the constants on NetworkHelper puts them next to ErrorCode, which already interprets these values. Defining private constants in each class would duplicate them. The values must stay 10038 and 995 exactly, so the != comparison and the thrown codes behave as before.

Connect(host, port) casts its DnsEndPoint to EndPoint before calling Connect, and SocketWrapper casts its IPEndPoint the same way. I'll drop both casts. I need to confirm no more specific Connect overload would now be picked. A test should still see a closed handle reported as poll-ready, and aborts should still surface with code 995.